The read-receipt routing agent mishandles TNEF bodies and directory failures. A winmail.dat part that carries ReadReceiptRequested set to false is still treated as a receipt request. A truncated or unreadable TNEF part, or a global catalog that cannot be reached, makes an exception escape the agent instead of being handled. Stripping a request leaves the original true flag in the rewritten part, followed by a false one. The agent should report a request only when the flag is true, and it should treat an unreadable body as no request. It should keep the request when group membership cannot be checked, and leave exactly one false flag after stripping.

At present, FindReadReceiptTNEF opens a content stream and a TnefReader. It walks to the first MapiProperties attribute, and the moment it sees the ReadReceiptRequested tag it sets READ_RECEIPT_FOUND to true without reading the value. A message whose TNEF explicitly says false is therefore counted as a request. The `tnefReader != null` check can never fail, and nothing catches a throw from parsing. A truncated body therefore sends an exception up through the routing handler, and the stream and reader are never closed. The fix for detection is to read the property with ReadValueAsBool. I will also wrap the stream and reader in using blocks so they close however the loop ends. A throw still propagates from the method, and the caller catches it so that an unreadable part leaves READ_RECEIPT_FOUND false. The headers are checked first, so a message with Disposition-Notification-To keeps its request even when its TNEF part is broken.

RemoveReadReceiptTNEF has two problems. It calls WriteAllProperties and then writes ReadReceiptRequested false, so the rewritten part carries the source's true value and then a false one. What a client makes of two copies is unclear. I want to copy properties one at a time with ReadNextProperty, skip the ReadReceiptRequested tag, and append a single false. Also, the current try/catch sits inside the loop around the property copy. A failure there is swallowed, the loop continues, and the writer is closed anyway, which probably commits a half-written body to the part. Instead, I will put the whole copy in one try with a finally that closes the reader. An exception then leaves the loop before tnefWriter.Close() runs, so the part keeps its original content. The call site also gets a catch so that the agent goes on to strip the headers.

For group filtering, MemberOfGroupsAddr builds DirectoryEntry and DirectorySearcher objects behind null checks that cannot fail, and it disposes them only on the straight-line path. An unreachable global catalog throws from Invoke or FindOne, and nothing catches it. I will turn each of these into a using block so disposal happens on every path. The exception will still reach the caller, and the caller catches it and leaves bFilterOk unchanged. From the intended behaviour, a lookup that fails should not count as membership, so I need to check the value bFilterOk starts with; it is probably false. The explicit deObj.Close() can stay inside its using block.

I could put the try/catch inside each helper and return a default there. Catching at the call sites is better, because it keeps each helper honest about failure, and each caller's comment can say what a failure means for it. For the registry reader, rk is opened but never closed. A finally that closes it fixes this for both the success path and the `return ""` path. I need to confirm rk cannot be null when the finally runs, or the finally itself will throw.

There are some edge cases. If the MapiProperties attribute lacks the tag entirely, the loop still breaks after the first attribute and reports no request, as it does now. If the flag is false in the source, the rewrite still writes one explicit false, which is harmless. Truncation inside an attribute header should fail in ReadNextAttribute, and the using blocks cover that.

The tests should pin down several cases. A TNEF body with the flag false must report no request. A truncated TNEF body must report no request instead of throwing. A truncated TNEF body together with Disposition-Notification-To must still report a request. After stripping, the rewritten part must contain exactly one ReadReceiptRequested value and it must be false, with the attribute order and subject unchanged. Finally, a group policy that points at a directory that cannot be reached must keep the Disposition-Notification-To header.